The edit-team window opens its hero, troop and artifact change windows by passing bare numbers (1147, 1146, 1149) to WindowManager.ShowWindow. These are hard to read and easy to get wrong. The calls should refer to the windows by name so the intent is clear and stays consistent.

Right now the three handlers in this edit-team window fill a param object with OperatePosition, EditTeamWindow, Data and, for heroes, SuperElementLimitColor. Each then calls WindowManager.ShowWindow with a raw integer ID, centered via AlignType.Center. Nothing at the call site says that 1147 is the hero-change window, 1146 the troop-change window, or 1149 the artifact-change window. If the IDs are ever renumbered, these calls silently open the wrong window.

I'll replace each literal with the matching WindowID member: WindowID_ChangeHeroForEditTeam, WindowID_ChangeTroopForEditTeam_New and WindowID_ChangeArtifactForEditTeam. The params, null callback, -1 and alignment stay exactly as they are. I still need to check that these WindowID entries exist with values 1147, 1146 and 1149. I also need to check that ShowWindow accepts the enum directly, or has an overload for it, so behavior doesn't change. The troop one is the "_New" variant, and I should confirm 1146 maps to it and not to an older troop window. A quick manual check should confirm that each button still opens the same window as before.